Transaction handlers registered for a protobuf message type are never found when a transaction arrives if the type's C# class name differs from its protobuf full name, as google.protobuf.Empty does. Dispatch for those messages fails even though a handler exists. Every registered message type should route correctly.

Today AddHandler keys m_Handlers with typeof(T).ToString(). Dispatch instead looks the handler up with Any.GetTypeName on the first message's TypeUrl, which yields the protobuf full name. The existing comment assumes the two strings match for generated classes. That holds only when the C# namespace mirrors the proto package. Empty is the counterexample: its class name and its protobuf name, google.protobuf.Empty, differ, so the lookup misses. I will key the registration on new T().Descriptor.FullName. The IMessage, new() constraint already permits constructing T, and this is the exact name the type URL carries. Normalising the lookup side to the C# name is the wrong way round, because the type URL is what arrives on the wire.

HandlerRouter.AddHandler in the other namespace has the same bug and gets the same fix, and both comments should be updated. A test should register Empty on both HandlerRouter and TransactionHandler and check that a packed Empty actually reaches its handler, both through Dispatch and end to end through a client and server.